The VIP market never lists any heroes. The catalogue marks some heroes as VIP items, and those should be sold in the VIP market next to its other items. Today the market is filled only from non-hero catalogue entries, so VIP players cannot see or buy the heroes they are meant to get. Each VIP hero should appear in the VIP market's list with its name (including translations), attack and defense, gem price, the most a player may own, its unlock level and visibility, and its picture. It should be buyable there as a hero.

LoadCatalogItems walks the catalogue and sorts each entry by item type. For a hero (ITEM_TYPE_HERO, item type 39), it only stores a mHeroBase in gameData.HeroBaseItems and then breaks. It never makes an iso object from a hero, because the catalogue constructor of mIsoObjectExt reads type 39 as a levelled item. gameData.VipItems is filled elsewhere in the sort, from the other kinds, so a hero flagged isVIPItem in its data never reaches it. That is why the VIP market's list has no heroes.

Passing heroes through the mIsoObjectExt catalogue constructor would be the obvious fix, but it would make the constructor's levelled-item reading run on hero data. It would also risk changing how other type-39 items load. I'd rather leave that constructor alone. Instead I'll add a small private helper that builds a plain mIsoObjectExt and sets, field by field, what the VIP market's cell shows and what cMarketPurchase needs to buy it. That means ItemID, ItemType set to ITEM_TYPE_HERO, ItemName and MultiLingualItemName, Attack, Defense, Diamonds, MaxCount, UnlockLevel, IsVisible, DisplayImage from "image", and IsVip set to true. The values are read with the GenericHelper getters already used in this file. In the hero case, after the mHeroBase is stored, I'll check GenericHelper.GetBool("isVIPItem", itemData) and, when true, put the helper's item into gameData.VipItems under the same entry key. Heroes without the flag stay as they are, and HeroBaseItems is still filled for every hero. I'll also update the method's summary so it says that VIP heroes are the one way heroes become iso objects.

Some things still need a look. Does the VIP market's cell read any field I'm not setting, such as a description or a level? Does cMarketPurchase's type-39 path expect anything more than an item ID and a price? I should also check whether VipItems is sorted or ordered after this loop, so the heroes end up in a sensible place.

A test should open the VIP market with a catalogue holding a VIP-flagged hero. It should check that the hero's cell shows its name, attack, defense and gem price, and that a hero without the flag is absent. Buying it should then take the gems and add the hero.